The shared list form has three problems today. Reloading data before any column has been sorted can fail. The status text stays blank until the first timer tick. The load timer can fail when it finishes if the helper thread reference is already gone. Reload and status display should work reliably.

Today `SortAfterReload` always calls `c1List.Sort(lastSortFlag, lastSortColumn)`. If the user never clicked a column header, `lastSortColumn` probably still holds a negative sentinel, and passing that to the grid's sort is what breaks a reload. The simplest fix is to return early when `lastSortColumn < 0`. I could substitute a default column instead, but that would impose an order the user never asked for. `StartLoadTimer` stores `strStatusToDisplay` and starts the helper thread, relying on ticks to show progress, so I set `status_Progress.Text` right away. This probably assumes the caller is on the UI thread, which still needs a check.

In `myTimer_Elapsed`, the done branch stops `myTimer` through the field and aborts `thr` unconditionally. A second pooled tick can arrive after both fields are nulled and hit a null reference. I stop the timer through `sender` and guard `thr` against null. The other form's copy of this code needs the same edits. Tests should cover reloading with no prior sort, status text being visible immediately, and overlapping elapsed ticks after loading finishes.